When exporting items fails, the user sees the "Error occurred while exporting items" message, but the "Exporting Items. Please wait..." dialog stays on screen afterwards. This happens in both export paths, and the application looks hung after an error it has already reported. After any failed export, the wait dialog should close, just as it does after a successful export.

Both export routines run on a task. Their catch blocks log the exception, raise Msg.Info through CUtility.InvokeUIMethod because they run off the UI thread, and then return. Nothing on that error path closes the wait dialog. The comment near WaitDialog.ShowWaitDialog says the task hides the dialog from its finally block. That does not match the catch blocks, which return without hiding the dialog. So the hide probably sits only on the success path, and I still need to check where it actually is. I will add a WaitDialog.HideWaitDialog call, marshalled through InvokeUIMethod with this.FindForm(), to each of the two catch blocks after the error message. I will also reword the comment so it no longer promises a finally block.

Moving everything into a real finally would be tidier. But I haven't confirmed how the success path hides the dialog. Changing that path could close the dialog twice or close it early, so I keep the fix limited to the failure returns. If InvokeUIMethod is synchronous and the message box is modal, the dialog closes only after the user dismisses the error, which is acceptable. One edge case needs a look: the task starts before ShowWaitDialog is called, so a very early failure could try to hide the dialog before it has been shown. A test should force an exception in each export path and check that the error message appears and the wait dialog ends up closed.